The MTB component code uses several naming schemes for the same enum concepts. Busy state, monitoring priority, motorization, on/off, limits and calibration modes appear as prefixed members like mtbBusyStateIdle, mtbPrimary, mtbNotMotorized and mtbOff, and other components use different spellings again. This makes the drivers hard to read and easy to get wrong. All components, including the Aurox MD34 one, should use one short, consistent set of names: BusyState.NotBusy, MTBMonitoringPriorities.High and Normal, MTBMotorization.None, and MTBOnOff.On and Off. Behaviour must not change.

This component uses the old member names throughout. When the position reaches m_TargetPosition, it calls OnSettled and then marks the component idle with BusyState.mtbBusyStateIdle before it sets m_SettledEvent. OnSettled raises position monitoring back to mtbPrimary. The synchronous set-position path drops monitoring to mtbAdditional before DoSynchronous. ReadPosition returns the cached m_Position when the motorization is mtbNotMotorized. When the accessibility bits 0x06 are set, the button-lock helpers call SetButtonsOnOff on MTBCtrlAuroxMD34Device with mtbOff or mtbOn. The logic is fine. The problem is that these names differ from other components, and I am moving all of them to one vocabulary.

The mapping has to keep the meaning, not just the spelling. mtbPrimary is the level restored once the device settles, so it becomes High. mtbAdditional is the level used while a move is in progress, so it becomes Normal. This matches how the sibling SD62 component is being renamed. The idle busy state becomes NotBusy, and the non-motorized check becomes MTBMotorization.None. The comment about staying at additional priority until OnSettled restores primary still describes the same low-then-high flow, so I leave it. I am keeping the control flow as it is, including the ordering of OnSettled before UpdateComponentIsBusy and the 0x06 accessibility mask, because this is meant as a pure rename.

The enum definitions have to carry the new member names, and every other component and device class that uses them must switch in the same step, or the build breaks. I still need to check whether any enum value is persisted or compared by name or by numeric value, for example in configuration or logging, since a collapsed set of members could change what is stored. Tests should pin down the following. A settled move leaves the component NotBusy with High monitoring. A synchronous set-position switches to Normal. ReadPosition returns the cached position when motorization is None. The button helpers pass Off and On only when the accessibility mask applies.